When two guests are on screen and are rated at about the same time, the good/miss badge over one guest can show the wrong rating. Setting one guest's rating row seems to change the badge on the other guest too, so players see the wrong feedback. Each guest's badge should show only that guest's own rating. Separately, the shake played when a guest resets is far too strong, and how strong depends on where the guest stands. It should be a small, fixed jolt of 0.1 on each axis. Both guest scripts need the same fix.

In Script_Guest2, the rating badge objGoodmiss picks its row by moving the texture offset on its renderer. The rows are chosen by nTimer: above 89 uses row 0.0, 76 to 89 uses 0.2, 65 to 75 uses 0.4, below 65 uses 0.6, and a miss uses 0.8. All of these calls go through renderer.sharedMaterial. That is the material asset shared by every renderer that uses it. So when one guest sets its offset, every badge using that material moves to the same row, and the last guest to be rated decides what all badges show. Script_Guest1 does the same thing, and its comment already says sharedMaterial affects every renderer sharing the material.

The fix is to set the offset through renderer.material. On first access, Unity gives that renderer its own copy of the material, so each guest's badge keeps its own offset. The same script already uses renderer.material for the eye and head textures, so this is consistent with the rest of the file. Another option would be a MaterialPropertyBlock. That avoids copying the material, but it is a bigger change for a few badges, and renderer.material is enough here. One cost to look at later is that per-renderer material copies probably are not freed when a guest object is destroyed. If guests are spawned and destroyed often, that may need a cleanup step.

I am not changing the row thresholds. They have exactly the bounds listed above, and 64 and below fall into the last branch. Only which material receives the offset changes. I need to switch every call in both scripts. That covers the two timer blocks and the miss branch in Script_Guest2, and in Script_Guest1 the timer blocks, the miss branch, and the separate spot that sets row 0.6. If I miss even one, that call will still write to the shared asset. Since that call may be the first to touch the material, it would also affect badges that never got their own copy.

The second bug is in the reset path, after InitGuest. The code reads transform.localPosition and then builds a Vector3 from each axis plus 0.1. That vector goes to iTween.ShakePosition, which treats it as the amount to shake. So the shake is roughly as big as the guest's distance from its parent's origin, not 0.1. Guests placed farther from the origin shake harder, which explains the inconsistent and violent jolt.

The fix is to pass a plain 0.1 on each axis and keep the 0.2 duration. I will leave the read of localPosition in place. After this change it no longer affects the result, and it can be cleaned up later. The comments beside the code also need rewording in both files, because they currently describe the old, position-based vector. Script_Guest1 needs the identical change to its offset vector.

For testing, one check should put two guests side by side and give them different nTimer values, or a hit and a miss. Each badge should then show its own row, and one guest's rating should not change the other's. A second check should reset guests at very different local positions. The shake size should be the same for all of them and stay around 0.1.